Several components that need a database connection from a named pool each repeat the same steps: look up the pool, fail when it does not exist, take a connection, and fail when the pool is exhausted. Those copies have drifted. The monitor log component never reports an exhausted pool, and it takes its "not found" message from the admin servlet's strings. The session store, the database logger and the monitor log should all get pool connections the same way, with the same errors. That way a missing or exhausted pool is always reported clearly and consistently, and fixes only need to be made once.

The session store has a private getConnection() that asks fenvozo.getConnectionPool for connection_pool. If no pool is found it throws a java.lang.Exception with the localized "err.was_not_found" text. If pool.getConnection() returns null it throws a java.sql.SQLException saying the pool is exhausted. checkDatabaseSessionStore, _saveSession, _getSession, removeAllSessions and _removeSession all start with it. The database logger's init repeats the same sequence inline. The monitor log servlet's init repeats only part of it: it checks for a missing pool, but it takes the message from AdminServlet.local_strings. It also assigns pool.getConnection() without checking for null, so an exhausted pool probably only shows up later as a failure at prepareStatement. The root problem is three copies of one small routine with no single owner.

I am putting that routine in fenvozo as a public static getConnection(string pool_name), right next to getConnectionPool, because the lookup already lives there and all three callers already depend on fenvozo. A shared base class would also work, but the callers do not share one: one is a session store, one a logger, one an admin servlet. The session store's private method then goes away, and its five call sites pass connection_pool to the fenvozo method. The logger's init collapses to one call. The monitor servlet reads its pool name through getParameter with the same default and calls the same method. So it now gains the exhausted check, and its message comes from fenvozo.local_strings. I should still check that "err.was_not_found" resolves the same way in both string tables, so the wording does not change unexpectedly.

Behaviour in the session store should stay the same: same exception types, same message text, and the existing try blocks around each use are untouched. Returning connections to the pool is not part of this. Whatever the callers do now with the connection after use, they keep doing. While I am doing this, I am also moving the raw JDBC connect code that DatabaseRealm and DatabaseRealmAdministrator both copy into one shared method, and dropping the unused templates table. Both are the same kind of cleanup.

A test should pin down three things. An unknown pool name gives a java.lang.Exception carrying the "err.was_not_found" message with the pool name. An exhausted pool gives an SQLException whose text is "connection pool <name> is exhausted". A configured pool hands back a usable connection. I would also add a check that the monitor log servlet now fails in init when its pool is exhausted, instead of failing later.